Several call sites pass a bare null with an explicit type cast, such as (ILocalize)null, (LookupList)null and (AttributeFormatter)null. These casts add noise and make simple delegating calls harder to read. The wanted outcome is plain null arguments, with every call still reaching the same overload and behaving exactly as it does now.

Today the parameterless AttributeFormatter constructor chains to this((ILocalize)null), leaving it with no localization. The three shorter AttributeToString overloads forward to the full overload with (LookupList)null as the last argument. A call to ConditionEvaluator.Evaluate in another file passes (AttributeFormatter)null. A cast like this is usually only needed when another overload takes a different reference type in the same position. Here it is probably left over, or the competing overloads are going away, so the casts no longer pick anything out. I drop the casts instead of adding named arguments or typed locals, because bare nulls are the simplest form that still compiles.

The risk is silent rebinding. I still need to check every constructor of AttributeFormatter, every AttributeToString overload and every ConditionEvaluator.Evaluate overload. In each case exactly one candidate must accept null in that position, or the compiler must keep choosing the one the cast chose. If two candidates accept null equally well, the call will not compile, which is easy to spot. The worse case is a call that compiles but binds to a different overload. The build is the first check. A test should pin down that new AttributeFormatter() still prints booleans as True/False without converting times. It should also check that the short AttributeToString overloads give the same output as calling the full overload with a null lookup list.